The kitchen plugin's list of saved acts that were never sent to the server breaks as a whole when a single cached act is bad, for example when it has no products or refers to a product that cannot be looked up. One bad entry should be skipped and logged, and every other unsent act should still be listed so staff can open it.

Right now the loop over actToSend.Instanse.Items builds a button for each cached act that is not in documentIds. The button label is put together from actCache.SendDateTime and PluginContext.Operations.GetProductById(actCache.Products[0].ProductId).Name. If Products is empty, indexing it throws. If the lookup fails or returns null, reading Name throws too. Either way the exception escapes the foreach, so none of the remaining acts get a button.

I'll put a try/catch around the body of each iteration. The catch writes the exception to PluginContext.Log.Error and the loop moves on to the next act. Guarding the whole loop would still drop every act after the faulty one. A null check would miss other failures. The companion form in the Stickers4Kitchen window gets the same per-item guard around its two loops, so both lists behave the same way. A test should feed in one act with an empty product list next to a valid act. It should check that the valid act still gets a button and that an error is logged.